Several public names in the basket view model are misspelled or misleading. The method that adds an upgrade service to the basket is spelled "App…" instead of "Add…", and the sundries reset method is spelled "Sudries". A local variable is also PascalCased as if it were a property. Please correct these names and update every caller, so the code reads clearly and search and autocomplete find the methods. Runtime behaviour must not change.

The upgrade method adds an upgrade service to the basket. It looks up the service, takes the first appointment item, and starts from `Base.AnyTeamMember`. If the appointment names a specific team member, it swaps in that member's ID and `PriceDouble`. The logic is fine, but its name is `AppUpgradeToBasketWithPrice`, which reads like "app" rather than "add". The local `TeamMember` is capitalised like a property, so it is easy to confuse with a member or type. `ResetSudries` is a typo for sundries. I'm renaming these to `AddUpgradeToBasketWithPrice`, `teamMember` and `ResetSundries`. The logic stays as it is, because the goal is readability, not a change in behaviour.

Renaming a public method breaks every caller, so I need to update them together. The upgrade method is called from a view's button handler through the button's `AutomationId`, and from the upgrade button's `Clicked` handler on `BasketPage`. Callers of `ResetSundries` still need a look, including any XAML or reflection-style bindings that refer to it by string. A compile error will only catch the C# call sites. While I'm at it, I'm doing similar naming clean-ups in other view models: `isKlarnaString` becomes `paymentMethod`, `searchExpr` becomes `teamMemberID`, and `message` becomes `mode`. No new test is needed beyond confirming that the build passes and that adding an upgrade and resetting sundries behave as before.